The parser's members have meaningless names. The page-object list is called BuildStore, and the methods have names like SplitLine, TestFile, FormatNode and AllocateToolbar, which hide what they do. This makes the page-loading and document-opening code hard to follow and maintain. Give them descriptive names without changing behavior.

When a parser is present, the page collection constructor takes pageCount from document.pdfFile.Parser.BuildStore.Count. It then builds each PdfPage from BuildStore[i] cast to PdfCosDictionaryContainer. The comment above it also speaks of "BuildStore length". Nothing in that name says it holds the page dictionaries, so a reader has to trace the parser to learn it. The parser's methods are renamed in the same pass: SplitLine becomes ReadInfo, FormatNode becomes ReadPageTree, AllocateToolbar becomes ResolveReferencesInTree, and so on. It makes sense to rename the page store to PageObjects at the same time and update this comment so it matches.

This is a rename only. The loop bound, the cast, and the null check on Parser stay the same, and so does the existing caveat about a null ReplacePackage. Every reference to BuildStore and to the renamed parser methods still needs a look, since any one missed stops the build. The existing page-loading tests should pass unchanged: the page count and page order of a loaded file must stay the same.